The fake hall and game servers behind the scene tests answer with canned values instead of keeping an account. A purchase comes back with money at a fixed 5000 whatever it cost. Using an item returns the bag's fixed count. A fresh user-info request may undo a profile edit. The table and the hall do not share one account. As a result, the tests can only check where a request went, not what it did to the player's money and items. The stubs should behave like one consistent account, so the store, gift, game and profile tests can assert real arithmetic.

The deskCoffee purchase test sets money to 1, confirms an order of two, and waits until money equals 5000. That passes only because the stub hall always reports 5000 back. It never checks that anything was charged. Of the purchase itself, the table test only checks routing. It loads a lockCard, confirms, and asserts that the game server received a UBuyCommodity with that cname and that the hall received no HallBuy. Neither test would notice a wrong price or a table purchase landing on a different account.

The cause is that the fakes are stateless, so there is nothing to add up. I am making them hold a single account that both servers read and write. Once that is done, the deskCoffee wait becomes 5000 − 2 × 500, and the wait itself proves the deduction happened. Other tests change with it. GiftTests now expects expCard at 3 + 2, because the account already holds three. In GameTests, using one expCard against the account's three leaves two, no longer the bag's fixed 3. HallTests asks for user info again after an edit and expects the new nickname and description to survive.

I would rather fold the table test into one longer scenario than keep it separate. What I want pinned down is that orders accumulate on one account across the hall and the game server. Two hall orders and one table order are enough to show that. Ordering is repetitive: load the panel, press GoMore count − 1 times, confirm, wait for the panel to close. So I add a small static helper for it. The lockCard scale and "数 量" label assertions still need a freshly loaded panel, so they run on their own load just before the helper reloads it. The expCard "lazy developer" info check stays at the end.

Some edge cases need covering. lockCard is paid in the second currency, so it must reduce cash and leave money alone. Cash goes from 30 to 10, and money loses only the three speakers at 100 each. The speaker count rises from 5 to 8 across two channels, and lockCard goes from 0 to 1. The hall must still receive exactly two HallBuy messages, and the game server exactly one UBuyCommodity, for speaker. That count is what proves the table order did not also go through the hall.

The account assertion compares money, cash and both item counts as one array, so a failure shows the whole account at once. The stub prices and starting balances live in the fake servers. I still need to confirm there that speaker is 100, deskCoffee is 500, lockCard is 20 in cash, and the account starts with 5000 money, 30 cash and 5 speakers.